Several names in the report bridge class tell a reader nothing about what they hold. The delegate type used for the three native callbacks (general, preview and load) is called something meaningless, so the callback fields and their setters read poorly. The local that holds the first-page condition formula for the page header, and the local that collects paper size and orientation before it is returned, also have opaque names. I want these renamed to say what they are, with behaviour left exactly as it is, so the callback wiring and the print-settings code can be read and reviewed without guessing.

Right now the class declares a private delegate type named FOO that takes two IntPtr arguments. Its doc comment already explains that these are the host's user data and zero. Three fields use this type: callBackProc, callBackProcForPreview and callBackProcForLoad. Each of SetCallbackProc, SetCallbackProcForPreview and SetCallbackProcForLoad casts the result of GetDelegateFromIntPtr(address, typeof(FOO)) to FOO and stores it. Behaviour is fine. The name just hides the fact that this is the signature of a native callback function pointer.

I'm going with NativeCallBack, because the summary comment above the declaration already calls it the "Native callback signature". Every mention has to change together: the declaration, the three field types, and in each setter both the cast and the typeof argument. If I miss the typeof in one setter, that setter won't compile, so the compiler catches it.

The delegate is private, so the rename stays inside this class. GetDelegateFromIntPtr receives a Type object, and marshalling keys off the delegate's signature, not its name. I still want to check quickly whether anything in the project looks the type up by its string name through reflection, which would break silently. Probably nothing does, but it's worth a search.

The section-formatting code has a local named string_3 that holds "PageNumber = 1". It is assigned to the EnableHideForDrillDown condition formula of bkPagSection. The comment above it says this hides the page-header underlay on page 1 when the report header is shown. Calling it firstPageFormula says exactly that. The formula text and the condition enum value it is written to stay the same.

In the method that builds print settings, the local Phf is a PrintSettings instance. It gets paper size from the report's PrintOptions (PaperSize, PageContentWidth, PageContentHeight) and a landscape flag, then it is returned. Naming it printSettings matches its type. It also follows lower camel case for locals, which Phf doesn't. The calls and the return stay as they are.

None of these identifiers is part of the public surface, so no other file has to change, and the compiled behaviour should be the same. I don't need a new test. The existing paths are what should stay green. Registering each of the three callbacks through its setter should still yield a working delegate that is invoked with the host's user data. The page-header underlay should still be hidden on page 1. The returned print settings should still carry the same paper size, content dimensions and orientation. A clean build is the main check, since any missed reference to the old names fails at compile time.